Several settings screens in the G6S.Src.UserControls namespace set some control sizes and positions from unrelated program constants: ACM_MAX_ARRAY, UCM_MAX_ARRAY and OBPCount. These are array sizes and counts, not layout measurements. If any of them changes, labels, checkboxes, combo boxes, group boxes and tip icons will silently move or resize, and the layout code is hard to read. The layout code should state its geometry as plain pixel values that keep the current appearance exactly. Domain constants should then be free to change without affecting the UI.

The InitializeComponent code in this user control sets several geometry values from constants that have nothing to do with layout. lbBDU1Note and lbBDUNote take their width from ACM_MAX_ARRAY. gbAPL takes its height from it. lbSVRIP, lbAPNPw, lbAPN and cbbSSP1Unit take their Y coordinate from it. Checkboxes chbACM05, chbACM11, chbACM12, chbACM13, chbACM15, chbACM21, chbACM22 and chbACM24 take their width from UCM_MAX_ARRAY. Sibling controls in the same method use literal numbers, so these few stand out as a coincidence of values rather than a deliberate link.

That coincidence is the problem. The names describe array capacities for the ACM and UCM tables, and OBPCount reads like an item count. The screens look right today only because those numbers happen to match the pixel values the layout needs. If someone enlarges an array, controls shift or resize with no compile error and no obvious cause. The layout tooling may also handle a non-literal argument badly here, though I would want to check that rather than assume it. Either way, a reader cannot tell what a given Point or Size actually is without looking up the constant.

The fix is to write the literal pixel value at each site. Every ACM_MAX_ARRAY use becomes 39, every UCM_MAX_ARRAY use becomes 51, and in the other control files OBPCount becomes 17. Since the aim is "no visual change", those literals must equal the constants' current values. I should confirm that against the constant definitions before relying on it. I considered introducing named layout constants instead. They would add indirection to code that is otherwise all literal numbers, and they would not match how the rest of the method is written. The Text assignments that use OEM_APL, OEM_URL, OEM_ADM and similar stay as they are. Those are string captions, and this task is only about numeric geometry.

The same pattern appears across the sibling user controls in this namespace, so this is not a one-file edit. Other files use ACM_MAX_ARRAY and UCM_MAX_ARRAY in lbURL, txtURL, gbSMT2, nudBSP1Para10, cbbSSP0Unit, nudSUP0Para1, nudSUP1Para1, lbSUR, cbbUSP00Unit and several chbUCM checkboxes. OBPCount appears in chbOBA0, lbPSSPara1 and tip picture boxes such as ptbAETTip, ptbGTOTip, ptbLCKTip and ptbDSSTip. I should sweep every layout file in the project for these three identifiers inside Point and Size constructors. The goal is that no layout reference to them remains, while their uses in real logic elsewhere are left alone.

One edge case is the AutoSize controls. Many of the affected labels and checkboxes have AutoSize set to true, so their stored width is probably overridden at runtime and a mismatch would be hard to notice. Locations and non-autosized sizes are visible, though. These include the gbAPL and gbSMT2 heights, the combo box Y positions and the tip icon widths next to their 18-pixel heights. Those must keep the exact current numbers. I also need to avoid touching a constant that shares a prefix with one of these. The match has to be on whole identifiers only, and only where they sit inside geometry arguments.

For verification, the important property is that the rendered layout stays pixel-identical. A check could instantiate each affected user control and compare the Location and Size of the touched controls against the expected literals. A better version would also confirm they equal what the constants produced before. A second check should confirm that changing ACM_MAX_ARRAY, UCM_MAX_ARRAY or OBPCount no longer moves any control. I also want each control to open cleanly in the form designer afterward.